Three request methods in this HTTP client repeat the same error handling on a failed response. Each one reads the body as an ErrorResult and throws a BussinessError, falling back to the HTTP status code and reason phrase when the body has no error. Keeping three copies in step is fragile. I want one shared place for this logic, with the thrown errors exactly as they are today.

Today, two of the request methods throw from their else branch, and the post method throws when the status is not HttpStatusCode.OK. In all three cases the code reads the response body as a string and deserializes it into ErrorResult with Newtonsoft. It then throws a BussinessError built from error?.Code or the cast status code, and error?.Message or response.ReasonPhrase. The null-conditional fallbacks cover two cases: a body that deserializes to null, and a body whose fields are missing. Those fallbacks have to come through unchanged. I'll move this into a private static async helper that returns the BussinessError rather than throwing it, and each call site will become `throw await ...`. Because the throw stays at the call site, each method still visibly ends in an exception, so the compiler's flow analysis holds, and the stack trace points at the caller.

Behaviour should not change at all. One thing I'm not changing: a body that isn't valid JSON probably makes DeserializeObject throw a JsonException, both before and after this refactor. For tests, I'd fake non-OK responses for each method and check three cases. A JSON error body should give its Code and Message. An empty body should give the status code and the reason phrase. A body with only some fields should mix the two sources.